The sign-up and log-in click handlers on the welcome page store the clicked button in a local named "senderer", which is an awkward, unclear name. Rename it to something that says what it holds, so the handlers read clearly and are easier to maintain, with no change in behaviour.

Both SignUp_clicked and LogIn_Clicked cast sender to Button and keep it in a local called "senderer". They call ShowBusy on it, await Navigation.PushAsync for SignUpPage or LogInPage, and then call HideBusy. The name is unclear and says nothing about the value being a button. Calling the local "button" makes each handler explain itself. I only change the name. The cast, the ShowBusy/await/HideBusy order and the comment saying the busy state clears once the push completes all stay the same.

The `as` cast can still give null if either handler is wired to something other than a Button. Adding a guard for that would change behaviour, so it is outside this rename. The local is scoped to its handler, so the rename needs nothing elsewhere in this file. A test would only need to confirm that the busy state is shown during the push and cleared after it, as it is now.